In the pack-opening check, the local counters for start count and store-entry count have the same names as the class's static threshold arrays, `enterTimes` and `enterStoreTimes`. A reader can easily mix up "how many times the player has started" with "the start count this pack fires on". I want the locals to have names that cannot be confused with the arrays. Behaviour must not change, and the saved `pack_enter_…` and `pack_store_…` PlayerPrefs keys must keep their exact format so flags already saved on players' devices still apply.

For each of the three packs, the loop reads `DataManager.Instance.StartTimes`, `FaildTimes` and `EnterStoreTimes` into locals. Two of those locals are named `enterTimes` and `enterStoreTimes`, which shadow the static arrays of the same names. That is why the conditions have to write `AllPacksModel.enterTimes[i]` and `AllPacksModel.enterStoreTimes[i]` to reach the thresholds. A line like `enterTimes % 20 == AllPacksModel.enterTimes[i]` reads as if it compares something with itself, and any edit that drops the qualifier would quietly compare against the wrong thing.

I am renaming the locals to `startCount` and `storeEnterCount` and leaving the arrays alone. The arrays are class members and are probably referenced elsewhere, so renaming them would reach further than this method needs. The locals never leave this block. `failedTimes` does not collide with anything, so it stays as it is. Once the shadowing is gone, the `AllPacksModel.` qualifier is no longer required. I am keeping it anyway because it makes clear that the value is a static threshold. This matches a wider cleanup of unclear local names. `WareHouseBoosters` has the same problem: its local `boosterTimes` shadows the static array of that name.

The risk I care about is the PlayerPrefs keys. They are built as `"pack_enter_" + i + "_" + count` and `"pack_store_" + i + "_" + count`, and only the variable name changes, not its value, so the strings come out the same. A test should set a start count whose value modulo 20 equals a pack's threshold, with the open-level count inside that pack's range. It should then check that the pack fires once, that the same key string is written, and that a second call at the same count does not fire again. It should do the same for the store-entry branch.